When I type a number into the periodic DC discovery time box on the settings pages, it goes wrong. The first digit is clamped at once if it is below the minimum, and under Mono later keystrokes are lost. The number I type should stay as I type it, be saved, and wake the Save panel as I type.

Right now numericUpDownPeriodicDcDiscoveryTime's TextChanged is wired straight to numericUpDownPeriodicDcDiscoveryTime_ValueChanged. That handler probably reads Value, and reading Value while the user types commits the text on each keystroke. A lone first digit below Minimum is then clamped, and under Mono the keystroke after a commit is not taken as typed. The other settings pages are being moved to ValueChanged plus a shared TypedNumber.Watch helper. I'll do the same here rather than patch this handler alone. On each text change, Watch sets Value only when the text parses and falls within Minimum and Maximum, then calls RaiseCfgChangeEvent. On Leave it clamps text that is out of range and puts back the Value when the text is not a number.

So the handler hangs off ValueChanged, and Watch takes RaiseCfgChangeEvent and this box. I still need to check that this page has RaiseCfgChangeEvent in scope and that the handler copes with firing from the Value set inside Watch. A test should type digit by digit, for example "4" and then "45", click Save, and check that the stored setting and the box text both show the full typed number.